The login/match test fixture builds GameDataManager and LevelManager on separate bare objects and has no scene loader. The quit-popup test, meanwhile, creates its own SceneLoader through a reflection lookup on the assembly. The shared setup should provide the scene loader alongside the other managers, so tests see a realistic manager layout and individual tests need no special wiring.

Today the fixture that logs "alice" in makes a "GameDataManager" object and a "LevelManager" object, each with one component. No SceneLoader exists unless a test makes one. The quit-confirm test does that itself: it resolves "NSceneLoader.SceneLoader" by name from the NetworkMatch assembly and adds it to a new object. That is fragile and duplicates setup. I am grouping SceneLoader, GameDataManager and LevelManager on one "GameManagers" object, which probably mirrors how the game hosts them. This needs a using for NSceneLoader so the type can be referenced directly instead of through reflection.

Once the fixture provides the loader, the per-test creation has to go. Otherwise two SceneLoaders exist, which could trip any singleton check it has; that still needs a look. I am adding SceneLoader first in case the other managers look it up when they wake. The tests should still pass: login completes, loading finishes, and the quit popup resolves the shared loader. If the quit test's Build runs without the fixture setup, it would lose its loader, so I need to confirm it goes through that path.